The chord sequencer labels diminished triads with tension suffixes they don't have. In C major the seventh-degree button reads "Bdim(b5,#9)", and other keys and modes show the same pattern, such as "Ddim(b5,#9)" in C minor and "C#dim(b5,#9)" in D major. The minor third and flat fifth are what make a chord diminished, so these suffixes repeat the chord quality and look like extra notes. An augmented chord has the same problem with a "#5". Buttons should show plain names like "Bdim", "Caug" and "Bm7b5", and the sequencer tests should expect those names.

The tension-naming code in ScaleGenerator builds an addList from the intervals in the chord relative to its root. It adds "b5" when a tritone is present and there is no perfect fifth and no raised fifth. It adds "#5" when there is a raised fifth and no perfect fifth and no tritone. It adds "#9" whenever the relative set contains 3, unless the spell is "m". None of these checks look at whether the base spell already implies the interval. A diminished triad is built from a minor third and a tritone, so it triggers both the "b5" and the "#9" branches, and "Bdim" comes out as "Bdim(b5,#9)".

I want to fix this where the suffixes are decided, not strip them from the finished name string. The fix is to skip "b5" when spell is "dim", skip "#5" when spell is "aug", and extend the existing "#9" exclusion so it covers "dim" as well as "m". This keeps the rule the code already follows: a tension is only an interval that the base chord does not already account for. Tensions a diminished chord really has would probably still be reported.

Two edge cases matter. First, the four-note generation on the seventh degree of C major should still come out as "Bm7b5". That name is presumably produced by a different spell, so the dim exclusions should not change it, but a test should confirm it. Second, a whole-tone scale's first chord should read "Caug" with no "#5". Every expected chord list in the ChordSequencer UI tests has to change: the CMajor constant, the C natural minor list, and the key-transposed lists for C#, B and D. The CMajor constant in the data tests changes too.

The music theory tests should check the naming directly on chords[6] of the C major chords, on the Bm7b5 case, and on the whole-tone "Caug" case. Separately, I'm fixing Functions.SearchIndexInList2D. It starts its result at 0, so a target found in no inner list looks the same as one found in the first list. Starting at -1 fixes that. A small test should pin both a hit in the second list and a miss returning -1.